The Site Designer import page reports its tracking events, the import-complete summary and the per-group warning counts, through a named argument that the tracking API apparently no longer accepts. The page needs to compile again and keep sending the same numeric values with each event.

When the import finishes, the Step4 page calls Tracker.Instance.TrackEvent for "Site Designer Import Complete" with an IsFailure property and numeric values such as WarningCount and DeviceCount. It also sends one "Site Designer Import Warning" event per group of identical warnings, carrying a Count. Both calls pass the numbers through a named argument called measures. The tracking library probably renamed that parameter to metrics, so these call sites no longer resolve. Because the argument is passed by name, the simplest fix here is to switch it to metrics. I'm keeping the named form instead of going positional so the property and number dictionaries can't get swapped.

The event names, the dictionary keys and the values stay exactly as they are, so the emitted data should not change. Other TrackEvent callers in the project probably need the same rename, and that still needs a check. What to verify: the project builds, and both events still arrive with their properties and their numeric values.